Several of the small row and entry records behind the launcher's pages carry properties that nothing appears to read any more, such as a world row's warning-prefixed name and subtitle. They should be pruned so each record exposes only what is actually used, and stale members stop misleading readers.

Today WorldRow wraps a WorldInfo and adds two computed properties. Name puts "⚠ " in front of the world name when World.Damaged is true, and Subtitle just forwards World.Subtitle. These look like leftovers from an earlier layout of the world page. Before I drop them I still need to confirm that the world page template does not bind Name or Subtitle on the row itself. A stale binding would probably fail quietly rather than at compile time. If nothing binds them, the simplest fix is to shrink WorldRow to the positional record over World. I don't want to move the prefix logic somewhere else, because there is no consumer to serve.

The same cleanup applies to SkinEntry.Description, ModpackFile.FileSize and NewsEntry.Image, along with that record's summary mentioning the picture. The world test's assertion that the row name starts with "⚠" has to go. The Damaged and Repair checks stay, so the damage flag remains covered. The news test loses its Image assertions and the "Images" part of its name.